When no soil or land-cover description file exists, the default description that gets generated is wrong for some grids. A NODATA value such as 0 also removes real classes like 10 or 20, because any cell whose text contains that token is skipped. A header line that ends with a space yields an empty NODATA token, which then matches every cell. If anything fails, no file is written and the user is never told.

Also, the uniform fallback layer breaks when the DEM's first data row has doubled or trailing spaces.

Wanted: only true NODATA cells are skipped, both cases above work, and a failure is reported to the user.

Right now `noDescriptionFile` takes the NODATA token as the last piece of `row6.Split(' ')`. It then skips any cell where `linesplit[c].Contains(checkString)`. These are two separate bugs that make each other worse. First, a substring test means NODATA "0" also drops 10, 20 and anything else with a zero in it. Second, if the header line ends in a space, the split leaves an empty string at the end, so `checkString` is "". Every string contains "", so every cell is skipped and the description comes out empty. I want the comparison to be plain equality on the whole token. I also want the header split to drop empty entries so the last token really is the value. This matches the change in the renderer, where legend lookups move from `Contains` to comparing the key field exactly. It is the same class of bug.

I could trim the line instead of removing empty entries. But removing empty entries also handles runs of spaces inside the line, so it covers more layouts for the same cost. Both branches, the soil form ",,ASCII Code" and the land-cover form " ASCII Code", get the same equality check. I keep the current behaviour of keeping first-appearance order.

The catch block currently returns silently. The caller has no return value to look at, so the smallest honest fix is a `MessageBox.Show` naming `descriptionFileName`, saying the default file could not be created. After that it still returns without writing anything. I should update the comment on the method so it says the failure is now reported.

In `noASCIILayer`, the row width comes from `ulines[6]` split with `StringSplitOptions.None`. A doubled or trailing space produces empty cells, which would make the uniform layer too wide. Using `RemoveEmptyEntries` fixes that.

Tests should cover two things. The first is a land-cover grid whose header line is "NODATA_value 0 " with a trailing space. Rows containing 10, 0, 3 and 20 should give exactly "10 ASCII Code 10", "3 ASCII Code 3", "20 ASCII Code 20", in that order. The second is a DEM whose first row has a double space and a trailing space. It should still produce four 1s per row and the single "1,,ASCII Code 1" entry.